When an .xlsx is exported and the first table in the dataset has no rows, the header row cannot be built. It should take its column names from the first table that does have rows, so datasets that start with an empty table still export.

Right now CreateSheetData builds the header row from ds.tables[0].data[0].Keys. If the first table is empty, indexing data[0] fails, and the whole export is lost even when later tables hold rows. The body loop already writes every row of every table, so only the header depends on the first table having data. I will take the keys from the first row that exists across all tables. The dataset's AllDataRows() gives me that, and I can call First() on it after adding System.Linq. I could skip empty tables by hand with a loop, but that would repeat logic the dataset already exposes. I should also update the doc comment to say "first table with rows".

There is still one edge case. If no table has any rows at all, First() will throw. I need to check whether callers guard against an entirely empty dataset before they reach this method. The header also uses only the first row's keys. Keys that appear only in later tables get no header cell, which is the same behaviour as now.

A test should build a dataset whose first table is empty and whose second table has rows. It should then check that the header cells match the second table's keys and that its rows are written. Other writers are being changed to handle multiple tables in the same spirit.